The Arena does not behave as it does when reached through normal play. The boss tests load the Arena directly, so they exercise the scene's own copy of the player rather than the one kept from the Tribe, and things wired to the player can miss the kept one. Killing the boss's summoned enemies should award XP, shown in the XP readout as it is in the Tribe. Once the boss dies, its body should block only where it lies, so the player can walk around it to the exit gate.

At present, `Arrange` in the boss tests starts the Arena scene on its own and waits a single frame. In real play, though, the player walks in from the Tribe. The Tribe's player is kept, and the Arena's own copy destroys itself. Starting the Arena directly skips that handoff entirely, so a bug where the boss or another object still points at the destroyed copy would never appear in these tests. I want `Arrange` to call `Tribe()`, load "Arena" through `SceneManager`, and wait two frames. One frame lets the duplicate destroy itself, and the next lets Starts that look up the kept player run. Any Start that grabs the player by tag, like the boss's and `PlayerOcclusion`'s, probably depends on that ordering. The shared `BackFromArena` helper follows the same pattern for tests that return to the Tribe.

XP from arena enemies is the second gap. The arena enemy prefab is built with no drops, and I want it to carry the Tribe enemies' XP. The test that waits for five summoned enemies behind the shield is a good place to check this. It can kill the first one with `TakeDamage(99)`, wait a frame, and assert that `XPText` reads "1". That pins down the visible result, not the internal field. It only holds if the kept player's HUD is the one being read, which again depends on entering through the Tribe.

The third gap is the fallen boss. The new test arranges a Phase1 boss with 1 health that dies on the hit. It then steers the player south and east out of the boss's path and waits for the body to lie flat, which it checks as `transform.up.y` near zero. Next the player crosses west, south of the body, past the line it lies along, and the test asserts x is below -4. Finally it heads north and east to the gate and waits until the active scene's build index is 2. If the collider stayed upright-shaped or larger than the body, that western crossing would stall. I still need to check the boss's death handling to see how its collider follows the fall.

The walking durations elsewhere need to change too. The retreat hold goes from 30 to 45 frames, and the entry walk in the shield-detail test goes from 180 to 216. These match similar bumps in the player and Tribe tests, from 25 to 30 frames, for the same 2.5 distance. That probably reflects a change in how movement integrates per frame, so the distance and position assertions stay the same and only the hold lengths grow.